On panels with more than four partitions, the partition-mask cell in the configuration grids does not show or edit the mask correctly. The mask is stored as hex text, with one digit for every four boxes, but the embedded box selector reads it the same way as for small panels. The column is also too narrow to show every box. Large panels need the selector to load the cell's real value and to show all of its partitions.

When the partition cell's embedded box-selection control is shown, the handler sets GridMode, ReadOnly and BackColor. It then attaches the SelectionChange, GridSelectetChange and Click handlers. The cell's value has already been loaded into the control by then. Above four partitions the mask text is hex, one digit per four boxes, so reading it in the default number style gives the wrong boxes. I will check `_device.Panel.Quantities.Partitions > 4` in the handler. When it is true, I set `NumberStyle` to `TagNumberStyle.HexNumber` and then assign `Selection` again from the subitem text, so the value is parsed in the right form. At four partitions or fewer the handler keeps its current path. I put this before the handlers are attached, so that setting `Selection` probably won't fire `OnBoxSelectionSelectionChange` and write back a spurious edit.

The same pattern exists in several other forms, so each of them needs the same change. The partition column there is 130, 80 or 110 wide, which cannot fit many boxes, so I will set it to 165 everywhere. A test should load a panel with more than four partitions and a known hex mask. Opening the cell should tick exactly the matching boxes, and the cell should stay unchanged until the user edits it. A four-partition panel should behave as it does today.